The migrator's dialog and error calls no longer build against the updated DXP host API. Its ShowError and TaskDialog.Show use different named parameters now. The calls must use the new parameter names so the project compiles and the save prompt and error messages still appear as before.

The code passes named arguments to DXP.Utils.ShowError (caption) and to taskDialog.Show (content, buttons). The DXP signatures have been renamed, which is probably why the build breaks. ShowError now takes argCaption. Show now takes title, instruction, optionList and icon. The Cancel handler in the view model already has the same fix: its PascalCase Title/Text/Buttons/Icon became title/instruction/optionList/icon. So in this file I rename the named arguments and keep the values. I keep named arguments rather than switching to positional ones. Positional calls would hide any future reordering of parameters, and naming is the pattern the code already uses.

The behaviour must not change. The save prompt still shows the "should be saved first" text with the Warning icon. Button2 still counts as the save choice, and any other result cancels. One thing to check is whether "instruction" renders the way "content" did, since the two may be laid out differently. Other calls in the project may use the old names too, so I should search for them. The compile itself pins the change down. A manual check should confirm that the dialog text, buttons and result mapping are unchanged.